Many source files carry `using` directives for namespaces they no longer use. This adds noise, hides real dependencies between assemblies, and makes the remaining dependencies harder to reason about. Strip the unused directives across the affected files without changing any behavior.

This file's import block pulls in `WindOINV3.SoftwareResources.StringResource`, `WindOINV3.MultiOIMessageHandler`, `WindOINV4.AnalogModuleManager` and `WindEdit.Common`. Nothing in the file probably resolves a type through those namespaces anymore. The problem is not behavioral: stale directives mislead anyone tracing which modules this dialog event handler depends on. They may also keep project references alive that could otherwise go. I'll delete only the directives, leaving `WindOINV3.Common.MultiOIType`, `WindLDR.Globals.Functions` and the rest untouched. I won't rewrite names to be fully qualified.

One risk is extension methods or ambiguous type names that silently bind through a namespace that looks unused. A clean build is the real check. In some sibling files, removing imports makes a bare `MultiOIType` reference ambiguous or unresolvable, so those files get a `MultiOIType` alias instead. The same cleanup spans many other files. Since there is no runtime change, no new test is needed. The existing build and test suite must still pass unchanged.